After watching the transformation ad, the player always gets the cup-shuffle mini game. There is also a food-catch mini game, but the transform reward never reaches it. After a transform ad, the reward should alternate between the cup-shuffle round and the food-catch round, so both games are seen and the reward feels less repetitive.

Right now, when m_iAdType is 2, the ad-reward handler always invokes ShowGameChange after 0.1 s. That method loads the GameChange prefab from Resources and instantiates it in front of the main camera at z = -5. The food-catch game lives in its own prefab, which probably loads as "Prefabs/GameFat", since the Fat script looks for "GameFat(Clone)/MusicManager". Nothing spawns it from this path. The class already rotates the ad offers with m_iMiniType, so I'll use the same idea for the game: add an m_iGameType field, 0 for cup-shuffle and 1 for food-catch. The handler picks which method to invoke from that field, then flips it with 1 - m_iGameType.

The new spawning method copies ShowGameChange. It loads the prefab, checks it for null, and instantiates it at the camera's x and y. It stores the instance in m_objGameFat, and I need to confirm that field is declared alongside m_objGameChange and cleaned up the same way. A random pick was another option, but it could repeat the same game several times, and alternation matches how the offers already behave.

The counter isn't saved, so every session starts with cup-shuffle. A test should check that successive transform rewards alternate between the two prefabs and that each one appears centred on the camera.